The mail-sending methods in this class are hard to read. Every variant copies the SMTP server, user and password into throwaway local variables before using them. The two settings that make up the sender's display name are called Name1 and Name2, which says nothing about what they hold. The popup object is named like a text. Anyone maintaining the mail code has to trace each alias back to its source.

I want the same cleanup in every variant and in the other mail-sending code that repeats the credential pattern. Sending behaviour must not change: same sender, recipients, login and popup.

Each mail-sending method here follows the same recipe. It fills INI_Werte, reads fixed slots into locals and, when fehlerart1 is set, builds a MailMessage and an SmtpClient. Slot 4 and slot 7 become Name1 and Name2. They are joined with " an " as the display name of the sender from slot 3103. The server string MSMTPserver is first copied into MailServer and only then passed to the SmtpClient constructor. Inside the AuthNoetig branch, AuthUser and AuthPasswort are copied into requireduser and requiredpass just to build a NetworkCredential. At the end a PopUp instance called MailInfoText1 is handed to Info.PopUp_anzeigen along with the "Mail an … wurde versandt!" text and 5.

Nothing here is broken. The problem is that the names mislead or add nothing. MailServer, requireduser and requiredpass are plain aliases that are never reassigned. A reader still has to check that, in every method, before trusting that the values reaching SmtpClient and NetworkCredential are the configured ones. Name1 and Name2 hide what the two slots mean. The surrounding code and the " an " join suggest a system name and a location, so I'm renaming them to SystemName and SystemStandort. MailInfoText1 is a popup window, not a text, so PopFenster fits better.

The code invites a larger step. The four methods are near copies, and another file even carries a note that the method could be shortened. Pulling the message and client setup into one shared helper would cut the most lines. However, the variants differ in small ways that comments point out, such as the "Andere" recipient. The first method also reads the slots before its try block, so a short array throws IndexOutOfRangeException straight to the caller. Merging them risks moving those behaviours. I'm keeping this to a rename-and-inline pass that cannot change control flow. Consolidation can come later as its own reviewed step.

Edge cases come down to proving nothing moves. The aliases were only ever assigned once from the same locals, so inlining passes the identical strings, null or empty included. An empty or unparsable sender still makes MailAddress throw into the same catch chain. Credentials and EnableSsl are still set only when AuthNoetig holds, and before Send. The popup call keeps its arguments apart from the variable name. One thing still needs a look: whether SystemName or SystemStandort would shadow a field or property of the class. That would not change behaviour, but it would confuse the next reader.

The same throwaway-credential pattern appears in the other mail-sending files. There, SMTP_User and SMTP_KW, User and KW, User1 and KW1, and SMTP_User and SMTP_Pass are each copied into locals before NetworkCredential. I'm inlining those in the same pass so the codebase reads one way. The German "Testen, ob SMTP-Authentifizierung…" comments and the other explanatory comments stay. Only the one comment that names Name1 and Name2 needs the new names.

A test should pin down the observable mail. With fixed INI values, the From display name must equal slot 4 plus " an " plus slot 7, and the address must equal slot 3103. The first To entry must be slot 3166. The client host must be the configured server. Credentials carrying the configured user and password, with EnableSsl true, must be present only when authentication is enabled. The popup text must still read "Mail an " plus the recipient summary plus " wurde versandt!". Running that against both the old and new code should give identical results.